Stopping the integrated scan through IntegratedScanJob also switches off breadcrumb tracking of the path. Breadcrumb tracking should outlive the scan stop, so the trail keeps recording until position tracking is ended on its own. Tracking stops only when position tracking itself is stopped.

Right now IntegratedScanJob's "Stop" branch, when FIDService.CurrentScan.IsRunning is true, calls service.StopIntegratedScan() and then sets service.TrackPositionBreadcrumbs to false. The two lifecycles are tied together, so the breadcrumb trail is cut off at the same moment as the scan. The wanted behaviour is for the start to switch tracking on while the stop leaves it alone. Ending the trail belongs to StopPositionTrackingJob, as the summary is about to say. I still need to confirm that job really clears TrackPositionBreadcrumbs.

The fix is to drop the reset from the stop branch and leave the start path as it is. I also update the class summary so it says the start begins breadcrumb tracking and StopPositionTrackingJob ends it. One edge case: a stop when no scan is running already does nothing except set state "Done", and that is unchanged. A test should pin down two things. After a start and then a stop, TrackPositionBreadcrumbs stays true and the scan is no longer running. Tracking turns false only after StopPositionTrackingJob runs.